Beam stirrups are laid out the wrong way round. Each half span is currently laid from its support face toward midspan, but the layout can only tighten spacing where the required shear steel rises. Near a support the shear is highest and it falls toward midspan, so the spacing does not follow the shear profile, and the rise in demand right at the support face can be missed. I want each half span laid from midspan out to its support, with the runs ending StartStirrupX from the face. Then the spacing closes up toward the supports, where the shear demands it.

GenerateStirrups builds the Av profile from the design points, sorts it, and calls AddStirrupExtentsFromProfile twice per span. The left half starts at X1 plus StartStirrupX and runs forward to MidSpanDist. The right half starts at X2 minus StartStirrupX and runs backward to MidSpanDist. Each call starts at the preferred size and at MaxSpacing plus one SpacingIncr, and tightens the spacing as the required steel rises. Moving away from a support, the demand falls, so this direction works against the tightening behaviour. The spacing is probably chosen wrongly for the whole half span, or is left too loose at the face.

The fix is to reverse each call. I start at midX and end at X1 for the left half and at X2 for the right half, so the run moves toward rising shear. That direction fits a profile search that only tightens, so I don't have to teach the helper to loosen the spacing. Because the end point is now the face itself, the StartStirrupX offset no longer goes into the arguments here. The local startX goes away, and I still need to confirm that AddStirrupExtentsFromProfile stops StartStirrupX short of its end point on both sides. I also want the profile to have values right at the support faces. The design points may stop short of them, and a search ending at the face would then miss the last rise. So before sorting I call AddPointsForSupports(mySupports), as the top steel profile already does. The docstring needs rewording to describe the new direction.

A test should detail a simple span where the shear peaks at the supports. It should pin down that the stirrup spacing gets tighter toward each face and that the first and last stirrups sit StartStirrupX in from the faces. It should also check that a low-shear span still gives one run per half span at the maximum spacing, and that the outer runs on the left and right are symmetric.